The catchment construction tools, including the create-area tool, no longer reliably reach the project's string resources. The resource class probably now lives under a differently cased namespace. Captions, tooltips and undo labels must still show the same localized texts, and the extension must build.

The create-area tool takes its texts from a relative `Properties.Resources` reference. Because the code sits in `Fog.Extension.Catchment.ToolBarCatchmentConstruction`, that name is looked up through the enclosing `Fog.Extension` namespace. The tool uses the reference four times: `ResetCaptionMessageTooltip` gets its caption, tooltip and message from it, and `OnStopSelect` uses `CREATE_AREA` as the undo label passed to `editor.StopEditing`. The generated resource class is probably now emitted as `FOG.Extension.Properties.Resources`. C# namespaces are case sensitive, so the relative lookup no longer lands on it. Adding a using directive would not help here, because a using imports the types of a namespace, not a nested `Properties` namespace. I fully qualify each reference with `FOG.Extension.Properties.Resources` instead, so nothing depends on lookup through `Fog` versus `FOG`.

The same fix is needed in every command that reaches resources relatively. That includes the forms `Fog.Extension.Properties` and `Extension.Properties`, and the `using Fog.Extension.Properties` directive in the slope command; the remaining files still need a look. A test should confirm that the extension compiles. It should also check that each tool's caption, tooltip and undo label resolve to the same resource keys as before.